When the user list is closed, agenda users are copied into NorbeBex's medicos_externos. This breaks when a user's percentage ("tanto") has decimals, such as 12.5. Under a locale with a decimal comma the sync fails or writes the wrong value. Every user's tanto should reach NorbeBex intact, decimals included.

The sync loop builds its UPDATE on medicos_externos by concatenating renglon("tanto") straight into the SQL text. If that finds no row, the INSERT fallback does the same. Only the name goes in as a parameter. When tanto is a decimal and the culture uses a comma, the value turns into "12,5". In the UPDATE that yields "tanto=12,5 WHERE", which is malformed. In the INSERT VALUES list the comma probably splits the value into an extra column, or at least writes the wrong number. Whole numbers like 10 pass fine. The minimal fix is to replace "," with "." in the formatted value in both statements. Turning tanto into a second positional "?" parameter would be cleaner, but it means adding a second parameter to both statements. I'm keeping the change small for now.

The test sets C_Medico=1 to 12.5 and adds a second agenda user with tanto 10. It then closes the list by pressing BtnUsuarios on the MDI, and checks medicos_externos in the BrinoLix database. Medico 1 should read 12.5 and medico 2 should read 10. That covers both a decimal and an integer value, and probably both the UPDATE and INSERT paths, depending on what Preparar seeds.